In the settings slide menu, the field that holds the vertical position for the game settings section is still named after an "about" section. The comment in the setup code and the GameSettings method both call that section game settings. The misleading name makes the menu positioning code harder to follow and easy to misread when someone adjusts the section layout. Rename it to match the section it serves, with no change in behaviour.

The class keeps one stored y position per menu section: qrYpos, tutorialYpos and settingsYpos, plus one called aboutYpos. The setup code sets aboutYpos to the menu's starting local y minus one menu height. The comment beside it says the section one below the start is game settings. GameSettings tweens menuOptions to aboutYpos. So the value is the game settings position, and "about" is a stale label that matches neither the comment nor the method using it. I'll rename it to gameSettingsYpos, so each field reads as the section it positions.

This is a pure rename of a private field. I change the declaration, the assignment in setup, and the read in GameSettings, and keep the formula and tween call exactly as they are. Since the field is private, nothing outside the class should depend on it. Unity only serializes private fields that are marked for it, so there should be no inspector data to lose, but I'll still check for any SerializeField attribute and for other references in the class. A test only needs to confirm that GameSettings still moves the menu one menu height below the start position.